In expressions, a property whose value is a collection of enum values is not written out or sorted the way a single enum value is. The written form should list the names of the values the collection holds, exactly as a lone value of the same enum is written. When sorting, a collection that holds a value should come before an empty one. Otherwise lists and tables show such properties inconsistently and order them badly.

The expression evaluator's common functions already have a way to write a single enum value, EnumToStringFunction, and that is the form users expect. The collection case should follow it. It takes the collection and a separator such as "; ", and should give the names of the held values joined by that separator. The collection's sorting priority is a string compared ordinally. I still need to check how the current collection functions build their text, but the likely cause is that they do not reuse the single-value path. The empty-collection priority probably does not sort after a filled one.

I prefer to have the collection function go through the same enum-to-string conversion per element rather than write its own name lookup. That way, localized names and formatting cannot drift between the two. For sorting, a filled collection's priority should be derived from its elements, and an empty collection needs a value that compares ordinally after any of those. Edge cases are a single element, where no separator should appear, and the empty list. The ToStringConverters side has a matching converter for collections. It should agree with ConcurrentLocalizedEnumConverter, so I will check it too.

The tests need only a minimal ExpressionEvaluationContext built from empty parameters. The first pins down that a one-element list of PipeProfileType.Ellipse gives exactly what EnumToStringFunction gives for Ellipse. The second pins down that string.CompareOrdinal puts the holding collection's priority before the empty one's, and shows both strings on failure.